The viewport-scaling code in the rendering platform no longer compiles now that the presentation layer uses the Welnevan.Math geometry and linear-algebra namespaces: the bare `Math` name no longer means the system math class. It should build again, and viewport scaling must behave exactly as before.

ScaleViewport sets ViewportScale to 2 or 1 depending on NeedScaleUpViewport. It then computes maxViewport as that scale times the larger of ViewportWidth and ViewportHeight. When IsOffscreen and that value exceeds MaxTex, it scales ViewportScale down by MaxTex/maxViewport. The larger-of call is written as a bare `Math.Max`. The code sits inside namespace Welnevan.VisualModeler3.Presentation.Platform, so name lookup walks outward through the enclosing namespaces. It finds the namespace Welnevan.Math at the Welnevan level before it reaches System's Math type, which only the `using System` directive brings in. The new IEffect interface already relies on that resolution when it writes Math.Geometry.LineSegment2.

An alias such as `using Math = System.Math` at the top of the file would not help. Lookup inside the enclosing namespaces still hits Welnevan.Math first. So I qualify the call as System.Math.Max. global::System.Math would only matter if a System namespace ever appears inside one of the enclosing namespaces. The Exceptions using is probably unused here, so I drop it, after checking that nothing in the file needs it. A test should confirm that offscreen scaling still clamps the scaled size to MaxTex.